On the main weld form, typing a stress range into txt02 or a shear stress into txt03 does nothing. The value is never checked, never rounded, and never copied into the weld record. The result and the fatigue drawing therefore still show the old Sig and Tau. The two boxes should behave like the other weld inputs. A negative or non-numeric entry should be refused, and a valid entry should update weldD1 and recalculate.

Other input boxes on frmMainWeld already have a Validated handler. It parses the text with convertDecimal, rejects values below zero, rewrites the box in "#0.0" format, reads the rounded value back, stores it in GlobalWeld, and calls UpdateCalcWeld. txt02 and txt03 have no handler, so GlobalWeld.weldD1.Sig and .Tau never change after the user edits them. Everything downstream then runs on stale values, including the fatigue curve lookup in cDrawWeld that compares weld.Sig against the curve points. I'm copying the existing handler pattern instead of writing a shared routine. The neighbouring handlers are all written inline, and keeping the same shape keeps the validation messages and focus behaviour consistent. I also read the value back from the formatted text, so the stored number is the rounded one the user sees.

Edge cases are a negative entry and a non-numeric entry. A negative entry shows " Input >=0 " and returns focus to the box. A non-numeric entry throws inside convertDecimal and is caught, showing " You Must Enter a positive number ". In both cases the method exits before anything is assigned, so the record keeps its previous value. Zero is allowed. A test should enter 12.34 into txt02 and check that the box shows 12.3 and that weldD1.Sig equals 12.3. It should check the same for txt03 and Tau, and check that -1 leaves the stored value unchanged.